When the area load tests run from the app's normal start, they break down after the first area. The next map opens too early, before the area list has finished coming back, and so it loses the chosen area. When the tests end, the app reopens the last tested area instead of staying on the area list. Every area should be opened and tested in turn, and the run should end on the area list.

At present, OpenMapScenesCo waits one frame after the download scenes report loaded and then opens the next area. The trouble is that OnLevelWasLoaded fires as soon as their main scene arrives, while SceneLoader is still loading the others. When those other scenes' UI starts, it reloads FPManager's cache, and that clears the area I just picked. So I will first wait until SceneLoader.Instance.IsLaunchingScenes() is false, then keep the existing single-frame yield so their Start methods run before I choose the next map. I prefer this to re-selecting the area after the reload, because that would chase the UI's timing.

At the end of the run, LaunchDownloadDataScenes sends the app back, but the download scenes reopen whatever UserSettings.LastLoadedAreaId names. I will clear that value first, the same way FMMapUIController.ExitMap does. A test should start from the host with three catalogue rows and check three things: the results report "Total: 3," the area list shows again, and the loaded scene is the download-data scene.